The `Source` model exposes the name and Jabber ID of the product a source belongs to under garbled identifiers, `SourcsolleDexName` and `SourcsolleDexJid`. Similar garbled names show up in callers, such as `GetAllExpandablsolleDexs` and `PortablsolleDex`. They are hard to read, hard to search for, and do not match what the values mean, which the `ToString` output already labels "ProductName" and "ProductJid". These members and their callers should have clear, consistent names that say "source product". How sources behave, compare and log must not change.

Today `Source` takes a product name and product jid in its constructor and turns null into `string.Empty`, so that `IsLocal` treats a missing value and an empty one the same way. `IsLocal` returns null when the jid is empty. Otherwise it compares `Product?.JabberId` with the jid, so a missing `Product` gives false rather than null. `ToString` prints both values. `ToLogString` adds the product name only when `IsLocal` is false, because null counts as local. The only problem is that the parameter and property names are garbled. What these values mean is clear from how they are used, but the identifiers hide it.

I'm doing a straight rename to `SourceProductName` and `SourceProductJid`, with matching constructor parameter names. I'm not keeping the old names as obsolete aliases. They would leave the unclear identifiers in the codebase, and every caller is in this solution anyway, so the compiler will find every use I miss. The logic, the null-to-empty handling and the output strings all stay exactly as they are.

The rename spreads to several callers. The `MozartAudioSource` constructor forwards both parameters to the base class. `DratedexSourceManager` builds a `ProductInfo` from the jid and name. `MultiroomManager` picks its leader by comparing the active source's jid with Jabber IDs, and I'll rename its local `sourcsolleDex` and `GetAllExpandablsolleDexs` with it. The multiroom source-info code reads the active source's jid. `ProductSourceExtensions` filters and sets subtitles by product name. `PlayAudioDeviceInfoManager` uses `PortablsolleDex`, which is defined somewhere else and probably needs renaming too. Any call site that passes these as named arguments will fail to compile until I fix it, which is what I want. I still need to check whether anything serializes, binds or reflects on these members by name, such as XAML bindings or logging templates, because the compiler would not catch those.

Tests should fix the current behavior so the rename cannot change it quietly. `IsLocal` should be null when the jid is null or empty, true when it matches `Product.JabberId`, and false when `Product` is null but a jid is set. A null name should come back as an empty string. `ToLogString` should print "(None)" when `Id` is empty, omit the product name for local or null-local sources, and include it in the nonLocal form otherwise. The labels in `ToString` should stay "ProductName" and "ProductJid".